The article statistics' year revenue has to keep working now that the periodic amount on subscription lines is probably no longer nullable. The starting sum must still compile, and it must still give 0 rather than fail when no ended-agreement lines match.

Today YearRevenue starts from Abonnementregels for this article. It keeps active lines whose Factuurafspraak is not closed and whose Einddatum is before today. It sums PeriodiekBedrag and uses ?? 0 to turn a null sum into 0. That only works while PeriodiekBedrag is nullable. It is probably becoming a plain decimal elsewhere in this batch. If so, Sum returns a non-nullable decimal, and ?? no longer applies to it. Worse, a database-translated Sum over no rows has no null to return and probably throws.

I'm casting the selector to decimal? inside Sum. The query then yields null for an empty set, and the existing ?? 0 keeps its meaning. The alternative is dropping ?? 0 and summing plain decimals, but that risks the empty-set failure. The other statistics view model gets the same cast with GetValueOrDefault, so the two stay consistent. A test should cover an article with no matching ended-agreement lines and expect a starting revenue of 0 without an exception.